The installer UI tests leave two detection behaviours unchecked. One is that a data-service-only install is recognised only when the bundle is not already installed. The other is that a detected downgrade is refused and logged. Without tests, either behaviour could regress silently, so both need coverage alongside the existing plan tests.

The current tests cover things like the install plan taking the chosen folder only in full UI. They do not check what detection does when CurrentDataService is set and the AccountsCurrentBuild package comes back Absent. I want a theory with two cases. When the bundle is not installed, DataServiceOnly should end up "1". When the bundle is installed, it should stay null. That pins down that an existing install is never reclassified as data-service-only. The test calls OnDetectBegin with the bundleInstalled flag and then OnDetectPackageComplete, the same order the engine uses.

For downgrades, I'll raise OnDetectRelatedBundle with RelatedOperation.Downgrade and a large version, then OnDetectComplete, under Display.None so no dialog gets in the way. The test should assert that wizard.Downgrade is set and that the log contains "Sorry, we do not support downgrades." Both tests depend on the test harness exposing engine variables and LogLines, which I should confirm.